The state-switch tests build their own walkable NavMesh floor inline, and the build pipeline tests now need the same kind of floor. I want one shared way for test worlds to get a flat walkable floor of a given size. Then the setups stay alike and don't drift apart.

Right now the StateSwitchTests setup builds its NavMesh by hand. It creates a list holding one box NavMeshBuildSource that is 40 wide and 1 high, moved half a unit down. It builds that with NavMeshBuilder using the settings of agent type 0 over 100-unit bounds, then adds the result to NavMesh. The pipeline world's "Site" scene now needs a walkable floor too. It gets one through a NavMeshSurface, so the pipeline test can sample a position under the harbor expansion and check the seam link. Writing that box-building code out twice would let the two floors drift apart.

So I'm moving the builder into PipelineWorld as Floor(size). It returns NavMeshData for a box of that size at height 0 around the origin. Here I call Floor(40) and add the result. The old floor was 40 by 40 at that same offset, so the NavMesh should come out the same as before. I also need a `using static` for PipelineWorld. The existing `using static StateRulesTests` probably stays for other helpers. Its Cube helper is going away, and PipelineWorld's Cube takes over. I should check that no name now clashes between the two static imports, such as World or Main, since Main is being renamed to MainWorld.